In the consult form, saving an examination grid fails when a row has the swell or pain checkbox column shown but the cell was never ticked or unticked. An empty cell makes the save throw instead of being treated as "not present". Unset swell and pain cells should save as false, so a clinician can save without touching every checkbox.

In both save paths, the code near line 265 and the code near line 666, `Rswell` and `Rpain` are filled by calling `ToString()` on the grid cell's `Value` and passing the result to `bool.Parse`. A checkbox cell that has never been touched probably holds null or DBNull. Null throws on `ToString()`. DBNull gives an empty string, which `bool.Parse` rejects. The only case that works is a value whose text is `True` or `False`, in any letter case. I'll test the cell value directly: if it is a boxed `bool`, use it; otherwise treat it as false. That avoids the string round-trip completely. `bool.TryParse` would also avoid the exception, but it still needs `ToString()` on a value that may be null, so it helps less.

Both blocks need the same fix, or one save path will keep failing. The neighbouring `IsTender` handling probably has the same weakness and should be looked at. A test should cover a null cell, a DBNull cell, and cells holding true and false, and expect false, false, true and false in both save paths.